The HTTP response code that handles incoming headers and Set-Cookie values calls its logger through a method named `ravyb`, and reads a parsed cookie's allowed ports through a member named `yhcxq`. Neither name says what it does, so anyone reading or debugging cookie handling has to look the members up to follow the flow. The same unclear names appear in the TLS, SOCKS and server-lifecycle code. I want these call sites to use descriptive names so the header and cookie logic reads plainly. Behaviour, log levels, the "HTTP" category and the message texts must stay exactly as they are.

In this file, header processing catches a failed header add and logs it at Debug. It then checks for Set-Cookie, parses the value into a list of cookies and logs garbage, empty or partial results. For each parsed cookie it logs the cookie, compares its allowed port array against `response.socketUri.Port`, and skips cookies that are not for that port. It also logs a `CookieException` and carries on with the remaining cookies. All of that logging goes through `response.logger.ravyb`, and the port list comes from `cookieX.yhcxq`. The logic is fine. The trouble is that these two names carry no meaning, so the port-filtering step in particular is hard to follow.

The fix is a rename. `ravyb` becomes `Log`, since it takes a level, a category and a format string with arguments. `yhcxq` becomes `Ports`, since it is compared with `Array.IndexOf` against a port number. I am renaming the members themselves rather than adding wrapper methods next to the old ones. Wrappers would leave two names for the same thing, and the same logger method is called from TLS and SOCKS code through `iegiq.ravyb`. A single rename keeps every caller consistent. The level check `eucat` is used next to these calls, so it becomes `ShouldLog` in the same pass. That way "should I log" and "log" read as a pair wherever a guard sits in front of a costly message.

The work is mostly making sure every caller moves together. That includes the static helper form taking a logger first argument, the instance form on `response.logger`, the `LogWriter`/`LogWriterInternal` guards in the HTTP socket and service-lifecycle code, and anything else that uses the old names, which still needs a search across the project. If one call site is missed the build fails, and that is the check I want. The message strings, levels, categories and argument order must stay byte-for-byte the same, because log output may be compared by users or tests. The `continue` that keeps an off-port cookie out of the response's cookies must also stay as it is, and so must the null check on `validPorts` that means "any port".

Existing tests for cookie parsing should pass unchanged. A test worth pinning down sends a Set-Cookie with a port list that excludes the connected port and checks two things: the cookie is absent from the response's cookies, and the "Skipping cookie" Debug line appears. A second test sends a header that is only partly parseable. It should check that the cookies that did parse are kept and that the "Unable to parse part of the cookie" message is logged.